The contract enums NotificationDestinations, GrantTypes and LicenseSubscriptionState in the account service types are declared with no members. Callers cannot name a value, and serialized messages have no member to refer to. We need real members so the types are usable in requests and responses: PASSWORD and REFRESH_TOKEN for grant types, and a NONE value for the other two.

Right now the three enums carry XmlType and XmlRoot attributes for the account namespace, but their bodies are empty. Their default value of zero has no name, and no value can be named at all. Any grant request has to cast raw integers. XML serialization is also a problem, because it probably fails on a value that matches no member. I'm giving GrantTypes the two grants callers actually use, PASSWORD and REFRESH_TOKEN. NotificationDestinations and LicenseSubscriptionState each get a NONE member for now. For those two I don't know the full set of values yet, and I'd rather not guess at names that would become part of the wire contract.

The first member of each enum takes the value zero. So NONE is the default for the two placeholder enums, and PASSWORD is the default for GrantTypes. That default matters for anything that leaves the field unset, so it needs a look.

The generic Response<T> is also being reworked alongside this. A test should round-trip each enum value through the XmlSerializer and check that the member names match the expected element text.